In the backup set view, the enumeration progress handler always passes a localized "scanning" status message when it updates the total statistics, even when enumeration has finished. The status text ends up stale or misleading. The handler should stop supplying that scanning message so the displayed status reflects the actual state.

The handler returns early if the event is null or its BackupSetName does not match ours, ignoring case. Otherwise it reads the totals from EnumerationStatistics.Instance.GetTotalStatistics for the current user and set. It then calls UpdateEnumerationTotalStatistics with count, size, an in-progress flag of !e.IsEnumCompleted, and LocalizationUtility.GetLocalizationString("MSG_SCANNING"). That message goes out whether or not enumeration is complete, so a finished set can still be labelled as scanning. It probably also overrides whatever the status text would otherwise show.

I could pick the message based on IsEnumCompleted. But the in-progress flag is already passed separately, so the simplest fix is to pass string.Empty and let the flag, plus the count and size, carry the state. I still need to check how UpdateEnumerationTotalStatistics treats an empty message, for example whether it clears the label or keeps the previous text. The timer reset on incomplete enumeration stays as it is. A test should confirm that a matching event updates count and size with an empty message, and that mismatched or null events leave things untouched.